Several user-facing actions act on whatever ids the request carries instead of on the signed-in user. A post submitted with someone else's UserID is stored under that person. Anyone can open a conversation's messages, and anyone, even without signing in, can add people to a conversation they are not part of. Random chat can list the same user repeatedly or keep looping when too few users are eligible, and the pair of links it records does not cover both directions. The tests should pin down the corrected behaviour so these problems do not return.

Today AddPostFromFoam hands the form's UserID straight to AddPostInDB, so the author is whatever the client says. LoadSpecificConversation loads every CMessage for the id without asking whether the viewer belongs to the conversation. AddMemberToConvo only reads frndEmail and proceeds. The random chat code fills SUsers inside `while (SUsers.Count() < 20)`, walking AUsers again on every pass. That can add a user more than once, and it never ends if fewer than 20 users qualify. The second RandChatLink is built with LinkOf = U1 and LinkWith = U2, the same direction as the first, so the reverse link is never recorded. I am also adding a SaveChanges right after the two links. I have not confirmed whether anything later persisted them, so I will make the test check the rows directly.

The controller now takes the author from Session["UID"], requires sign-in for posting and for adding members, and requires ConvoLinks membership before it shows messages or accepts a new member. Random chat becomes a single pass that stops at 20, and the second link is reversed. Each of these needs a test that fails against the current behaviour.

In the profile privacy test I keep the stranger's id. The stranger submits a post while passing the author's id, and the test asserts that the stored ProfileDatas row's UserID is the stranger's. That checks where the post ends up, not only that the request succeeds.

For random chat I rename the test because it now asserts more than "lists other users". I pad the Users table to 22 rows, which probably puts the request on the branch being changed. I give every user except `other` twenty self-referencing RandChatLinks. Using self links keeps the per-pair counts clean, and it leaves `other` as the only candidate below the limit. With the old loop this setup would repeat `other` or spin. With the fix, the page should contain exactly one LoadChatWithSpecificLink entry, and it should be `other`. The regex anchors on the closing quote so that one id cannot match inside a longer one. Then I assert exactly one RandChatLinks row for (uid, other) and exactly one for (other, uid). That covers the reversed second link and shows that nothing was inserted twice.

For conversations I add a fresh stranger right after the owner sends the first message. Loading the conversation page as the stranger must not show the owner's "hi" message. Then I try AddMemberToConvo with the stranger's email twice: once from a new Browser on port 8081, which is not signed in, and once as the stranger. In both cases the stranger must have zero ConvoLinks rows. I check the database rather than the redirect target, because the signed-out and non-member cases redirect to different places and the database state is what matters. The existing member flow that follows stays unchanged, so it still confirms that legitimate members can post.